The traffic card's record type is called just `P`. That single letter tells a reader nothing when it turns up in the painter, the widget host, the CLI preview path or the tests. It should have a descriptive name that says it is the traffic card, so code handling it reads clearly and stays maintainable. No behaviour should change.

Today the readonly record struct carrying the traffic card (kind, car number, class colour, gap in tenths, headline, driver name) is named `P`. Its doc comment already calls it "the traffic card", but every use site has to be decoded. The painter's `BaseSize`, `ScaledSize` and `DrawEntry` all take `in P entry`. The widget host's `Card` method and its sample Traffic display construct a `P`. The CLI's `CreateGearEntry` and `PathLayer.Entry` carry `(string, P)`. A test casts `display.Display` to `P`. The name matches the doc comment, so I'm renaming the type to `TrafficCard` rather than adding an alias or wrapper, which would leave two names for one thing.

Every reference has to follow in the same change. That includes the pattern-match arm in the widget host's display switch, which binds `WeatherPainter.BaseSize` and `DrawEntry` by method group, so their parameter types must match the new type exactly. Other cryptic names nearby, such as `LapTiming.G` and `Units.B`, are getting clearer names alongside this. The existing engine test that collects card names via the cast should keep passing unchanged apart from the cast, which pins down that behaviour is identical.